The customer base list report does not read from the intended data source. Both its record count and its paged data query pass `wfUserData`. Across the reporting business tasks, the data source argument is inconsistent: some reports use `wfUserData`, others `ConsumerClient`, `enSecondaryDB` or `dsTransaction`. Reports should all read business data from the same data source, so results are consistent and predictable. The customer list should count and fetch its customers from that common business data source.

This report makes two data calls. One goes to `glGetDBCount` over `tdCustomers` joined to `tdAddresses` to decide whether there is anything to page. The other goes to `grsGetDBRecordsetPage` over the larger customer join, which includes group accounts, cost centers and cost objectives. Both pass `wfEnumDataSources.wfUserData` as the last argument. The other reporting tasks are being aligned to `wfEnumDataSources.wfDataSourceData` in the same effort. These include the impersonal accounts list, sales history, stock info and the CRM lists. That leaves this customer list as one of the outliers.

The fix is to change the enum value at both call sites to `wfDataSourceData`. Swapping only the recordset call and not the count would be wrong. The count would then be taken against a different source than the page data, and the page count and the "no records" branch would disagree with what is actually shown. Tables, clause, fields and ordering stay as they are, and the `glCount > 0` check and the page size lookup via `glGetPageSize` are unaffected.

Other reporting files that still pass one of the older enum values need the same treatment. Once that is done, it probably needs a look whether those older members are still referenced anywhere. A test should pin down that the customer list's count and its first page come from the same source. With a filter applied, the number of rows across all pages should match `glCount`.